The project's scripts that schedule delayed actions through the `Timing` coroutine helper probably no longer build, because the bare name `Timing` is now ambiguous or points at the wrong type. Every such script should clearly use the MovementEffects coroutine scheduler, so the build passes and the timed effects work as before.

Right now `OnEnable` calls `Timing.RunCoroutine(DelayStart(gafMeshRenderers))`. `DelayStart` loops over the renderers, yields `Timing.WaitForSeconds(activeOffset)` before each one, and then enables it. The bare `Timing` probably relies on a using directive for MovementEffects. Some other type named `Timing` is probably now visible too, so the compiler can no longer tell which one is meant. The same pattern appears in OperaController, RainbowHandler, MakeRed, FreddieController, Act4Controller and several other scripts.

I could add a using alias at the top of each file or drop the conflicting import. Instead I'm writing `MovementEffects.Timing` at every call site. That is explicit, and it keeps working whatever using directives change later. The `IEnumerator<float>` signatures and the delay values stay untouched, so behaviour should not change. Every other file that uses bare `Timing` still needs a look and the same treatment. A check should confirm the project compiles and that each renderer here is still enabled in order, one `activeOffset` apart.